The pause main menu's button setup uses local names that contradict each other and other menus. The value passed to each `dalberenButton` as the fifth argument is called `textOffset` here, while another menu calls the same 16-unit value a shadow offset. The 8-unit value is called `shadowOffset` here but a text offset elsewhere. The flag that unpauses is named `eKeyDown`, yet it is set by P, "Pause" and "Proceed", not by E. I want names that say what each value does and that match across the menus, so nobody mis-tunes a button. Behaviour must not change.

Right now the constructor sets three locals before building the resume, restart and exit buttons. `textOffset` is 16 times the screen scale, `shadowOffset` is 8 times the scale, and `translucency` is 0.3f. They go to `dalberenButton` in that order: offset, translucency, shadow offset. The update loop keeps `eKeyDown`, `rKeyDown` and `bkeyDown`. `eKeyDown` is ORed from `KeyCode.P`, the "Pause" button and the "Proceed" button. When it is true, the menu returns to the pause menu and calls `notifyUnpause`.

The trouble is that the names describe the wrong things. Across the menus the same 16 / 0.3 / 8 triple sits in the same argument positions under clashing names. The preview menu calls the 16 value a shadow offset and the 8 value a text offset, which is the reverse of what this file says. Judging by the drop-shadow textures passed alongside, the 16 value is probably the drop-shadow distance, 0.3 is the shadow's alpha, and 8 is how far the face moves when pressed. Before I commit to those meanings I still need to read the `dalberenButton` constructor's parameter list. `eKeyDown` is simply a leftover name. No E key is read, so `pauseKeyDown` says what it actually reacts to.

I'm choosing a pure rename of the locals, using one vocabulary: `dropShadowDistance`, `dropShadowAlpha` and `pressedOffset`. I'll apply the same names in the pause menu, the preview menu and the results screen so they all read alike. I considered hoisting the triple into a shared constant or a helper on `BaseMenu`, and it is tempting given how much is duplicated. But that changes structure across several classes, and it would hide the scale factor each menu computes in its own way (`ScreenHandler.getScale()` here, `m_scale` elsewhere). Keeping the locals keeps this change easy to review and free of any change in behaviour.

The risk in a rename like this is swapping two arguments by accident. The fifth and seventh parameters are both ints, so the compiler would not catch a swap. Each call site has to keep the 16-based value fifth, the 0.3f value sixth and the 8-based value seventh. This file builds three buttons, and all three need the same treatment. For the key flag, all three assignments to `pauseKeyDown` and the `if` that tests it must move together. `rKeyDown` and `bkeyDown` keep their names, since they are outside this cleanup.

No automated check would really catch this, but a test should pin down that each button receives the same numbers as before. That means shadow distance 16×scale, alpha 0.3 and pressed offset 8×scale. It should also confirm that P, "Pause" and "Proceed" still unpause from this menu. A quick visual check of the shadow and press animation on a couple of screen scales would confirm nothing moved.